The soap dish print-view dimension code no longer builds. The mesh vertex type now keeps its coordinates under a position member rather than exposing X, Y and Z directly. The print bounds need to read the new layout so the soap dish print overlay keeps working like the other templates.

In the soap dish print branch I take printMesh.Vertices, build a Vector3 from v.X, v.Y and v.Z with float casts, and transform each point by printPose. Those world points then give the lo and hi corners for the print spans. The vertex type has changed so that the coordinates sit under Position, so v.X no longer resolves.

The fix here is small. I read v.Position.X, Y and Z and keep the float casts, because Position probably holds doubles. This matches the knob/pull, cookie cutter and plant clip code, which make the same substitution. I keep the transform by printPose and the "must not go through Point again" rule as they are, so the bounds and labels come out unchanged.

A useful test builds a small posed mesh and checks that the print box corners equal the transformed vertex extremes. Whether an empty mesh reaches this branch still needs a look, since Min and Max would throw on it.